The test scenes don't match the real game. The level has only one wave, so nothing checks that waves move on and play their cue. The main menu is missing the GameManager1 object, so finishing a level and returning to the menu doesn't behave as it does in the game. The scenes need both, so tests can cover several waves and the trip back to the menu.

Right now `menu()` builds the camera, panels and the rest, but no GameManager1. The level gives `Wave_manager` a single entry, `wave_0`, that holds the wandering soldier. Wave progression is changing elsewhere. `enable_next_wave` will call `show_enemy()` instead of just bumping `wave_count`. The spawner will send it once per active wave instead of once per soldier. `make_enemies` will stop using `max_of_wave` for the humvee's two soldiers. With one wave entry there is nothing to advance into, so a test can't tell a correct advance from a broken one. I'm adding `wave_1` and `wave_2` as real inactive children of the level root, not nulls. A null entry never advances `wave_count`, so later calls stop there and would cut the sequence short. The level test expects two "audio: wave" cues after `finish_waves`, which needs waves beyond `wave_0`.

On the menu side, the level test will run a frame after the complete panel shows. It then expects a "Player" object to exist and no "first_person" one. That probably depends on GameManager1 existing once the menu loads, so I'm creating it first in `menu()`. The tests should pin down exactly two wave cues, at least one soldier still spawning after the humvee's pair, and the Player/first_person state after completion.